On the tutorial's final "Complete" step, pressing Next still acts. It skips the step and runs the AI and clone cleanup, even though no step follows. The last step should ignore Next and stay put until the player presses Exit, which must still leave the tutorial.

Today the "Complete" branch has no counter and never sets TaskCompleted, so the only way off it is a button. NextButtonPressed returns early only when buttonPressed or taskCompleted is set. On the last step it therefore goes on to set buttonPressed and skip, which moves past the final instruction. The fix is to also return early when instructionIndex equals instructions.Length - 1. This blocks Next at the source, so I don't have to special-case it inside the "Complete" branch.

I'll also update the comments in both places so they say Next is ignored and only Exit leaves. Exit's own handling presumably is untouched, but it still needs a check that it works from this step. A scene test should reach "Complete", press Next and wait some frames, then assert the shown step is still "Complete". After that it should press Exit and assert the loaded level becomes "Home".